Two separate tests each build a gatekeeper through its properties form, store it, reopen it for modify and press OK again. One checks that removing an alias clears the terminal back-reference on the address. The other checks that setting the malicious call filter back to none clears it from the terminal. Each pays for its own login, LDAP entries and form round trips. I want one test that keeps both checks over a single create-and-modify cycle, so the suite does less slow directory and UI work and loses no coverage.

Today GatekeeperAliasRemovedOnModifyLeavesNoBackReference logs in and creates an address entry tagged with a random number. It fills the gatekeeper form with a name, an ID, a server row and the address as an alias, then calls btnOk_Click. It checks that the address's cmatTerminalRef matches the device's terminal. Then it reopens the form on the device, selects the alias, calls btnDelete_Click and btnOk_Click, and checks that the reference is gone. GatekeeperMaliciousCallFilterSetToNoneOnModifyIsDropped does the same kind of setup with a malicious call filter entry. It picks the filter by name in cbMaliciousCallFilter and checks cmatMaliciousCallFilterId on the terminal. On modify it forces index 0 through ComboBox.SetSelectedIndex, as a click would, and checks that the attribute is dropped.

The two tests share almost everything: the login, the random name and tag, the form fill, the server row, both OK presses, the device lookup and the cleanup loop. Nothing in either scenario conflicts with the other. The alias lives in m_lvAliases and the filter in cbMaliciousCallFilter, so one gatekeeper can carry both on create and lose both on a single modify. I merge them into GatekeeperAliasAndFilterRemovedOnModifyLeaveNoReference and update the comment above it to describe both effects.

The name and tag can serve both entries. The address is created under Common.PATH_ADDRESSES with cmatTag set to the tag. The filter is created under Common.PATH_MALICIOUS_CALL_FILTER with the same tag and cn set to the name. The alias lookup searches only PATH_ADDRESSES for cmatTag, so it still finds just the address. The combobox is matched by FindStringExact(sName), so it still finds the filter. The expected cmatMaliciousCallFilterId stays sTag. I reuse the one oAttrs variable and assign it a new Hashtable before building the filter, so the address's attributes don't leak into it.

On modify, the alias is deleted first. The list's Handle is still touched before selecting item 0, because the selection lives in the window. Then N/A is picked in the filter combo, and OK is pressed once. This also checks something the separate tests could not: that one modify handles an alias removal and a filter reset together, with neither undoing the other. After create I assert both the matching back-reference and the filter id. After modify I assert that the address has no cmatTerminalRef and the terminal has no cmatMaliciousCallFilterId.

Cleanup has to cover everything the two tests covered. The finally block still deletes each matching device's terminal and then the device, and now also deletes both the address and the filter. There is one weakness. The address and filter are created before the try, so if the filter creation throws, the address is left behind. That is the same exposure the old first test had for its own setup, so I accept it. Also, if the address assertion after modify fails, the filter assertion never runs. A failure message will name only the first broken behaviour, which is a fair trade for halving the setup.

The same consolidation applies to the Excel conference room tests. The DisplayNameSize sheet already builds a room, and the four- and five-part participants cell can sit in that same row. That lets one import check both the session info suffix and the short participant forms.